Checkboxes in the indeterminate state render wrong: the manual fill that should mark them is applied to determinate checkboxes instead. A worksheet bitmap render also passes the wrong sheet subtype. Indeterminate checkboxes should get the fill, and the render should use the neutral subtype.

In the checkbox drawing path, ControlPaint.DrawCheckBox draws the box, and the comment says it does not fill the rectangle for the indeterminate state, so that fill is done by hand. The guard compares checkState with CheckState.Determinate, which contradicts the comment. The hand-drawn checker fill then lands on the wrong checkboxes, and indeterminate ones get none. I'll change the guard to CheckState.Indeterminate so the code does what the comment says. The zoom-dependent border and inset sizing inside that block can stay as it is.

Separately, the bitmap render call passes WorksheetSubType.Worksheet. I'll pass WorksheetSubType.None instead, which is probably the neutral default; how the callee treats each value still needs a look. Related enum mismatches in ShapeEditor and the text-orientation and icon switches are being corrected alongside this. A test should render checkboxes in all three states and confirm that only the indeterminate one gets the pattern fill, at zoom 1 and above zoom 2.